When patient-record text is generated, the diagnostic certainty attached to a diagnosis (the FK6003 field) and to a permanent diagnosis (FK3674) is decided by comparing against unrelated "empty" sentinels. One check uses an FK6003 "in progress" value and the other uses a localization-key "undefined" value. As a result, the certainty suffix can be shown or suppressed incorrectly. Both places should append ", <certainty>" only when a real certainty is set.

Right now the text builder appends ", " plus ContainerTools.GetDisplayText(...) to a diagnosis entry whenever diag.FK6003 differs from FK6003.InProgress. For a permanent diagnosis it does the same whenever psd.FK3674 differs from LocalizationKeys.DK.Undefined. Those sentinels are odd for a certainty field. "InProgress" reads like a status, not "no certainty". A localization key isn't the field's own type at all. Both fields probably now share a single certainty enum, DiagnosticSureness, whose "nothing set" member is None. I'll compare both fields against DiagnosticSureness.None so the two cases follow the same rule. The alternative is keeping a separate empty value per field, but the two can drift, and the current mismatch shows that already happens.

Other places that read FK6003 or FK3674 probably still compare against the old values. I need to search the project and change them too, along with any mapping or persistence code that turns stored values into the enum. I also need to confirm that GetDisplayText handles every DiagnosticSureness member. Tests should check that an entry gets no suffix when certainty is None, and gets ", " plus the display text for each real value, for both the diagnosis and permanent-diagnosis paths. That includes the value that used to be InProgress.